The screen's `setDefault()` fails to build because the button methods it calls, `desabilitar()` and `habilitar()`, are not the names the shared button controls expose now. The screen should start in its default state again, with Iniciar disabled and Voltar and Configuração enabled.

Right now `setDefault()` calls `desabilitar()` on `iButtonIniciar` and `habilitar()` on `iButtonVoltar` and `iButtonConfiguracao`. The button controls now use `desabilitarBotao()` and `habilitarBotao()`, so the old calls probably no longer resolve. The fix is to rename the three calls and keep the same state for each button. I could give the buttons old-name wrapper methods instead, but other screens are already moving to the new names and to the shared `UserControlBase` helpers, so matching them is better than keeping two names for the same thing.

The file also needs the alias using lines a sibling file is getting, `ControlesFormularioCW` and `MensagensDesignerTexto`, plus `ComunicadorWeb.Controles.Busca.Cliente`, so the types and messages it refers to resolve the same way everywhere. Other callers of the old button methods still need a look. A test should confirm that after `setDefault()` Iniciar is disabled and Voltar and Configuração are enabled.